Every DateTime column in query results currently comes back tagged as UTC, even when the stored values are local time. Schema authors need a way to declare each property's DateTime kind. Results, including DataTable output, should then carry that kind, and computed or unmarked columns should stay UTC.

The schema parser reads each property element's attributes into a Property: name, minValue, maxValue, defaultValue and kind. Nothing records what kind of DateTime a column holds. Downstream, GetDateTimeKind always answers Utc, and the DataTable serializer forces DataSetDateTime.Utc. So a column stored in local time is mislabelled. The data model is getting a nullable DateTimeKind on Property, and the binder is getting a Binding on ColumnExpression. The parser is the piece that has to fill that value in from a dateTimeKind attribute.

I'm adding a small helper next to the existing nullable bool parser. It returns null when the attribute is absent, so that "not given" stays distinct from an explicit Utc and the fallback to UTC remains a decision for GetDateTimeKind. Otherwise it uses Enum.Parse on DateTimeKind. Parsing is case-sensitive, and a bad value throws, which seems right for a malformed schema. A test should join a UTC-marked column with a Local-marked one and check that the DataTable values keep their respective Kinds.